The real-signal transform class can only go forward. There is no way to turn a one-sided spectrum of bins 0 to RecordSize/2 back into real time samples. Synthesis from a phase-assigned spectrum needs that step, and it needs to work with both the FFT and the DFT back ends.

This class already holds either an FFT or a DFT state, chosen by m_isFft, plus a shared work buffer m_pBuffer. The complex FFT and DFT classes are getting matching Forward and Inverse methods over Ipp64fc arrays. The real class needs an inverse that takes bins 0..RecordSize/2 and writes RecordSize real samples. I'll accept System.Numerics.Complex[] rather than Ipp64fc[] because the phase-assigned spectrum code builds MathNet vectors of Complex. Complex is two consecutive doubles, so pinning it and casting to double* gives the interleaved re/im order that the CCS layout expects. I'll branch on m_isFft and call ippsFFTInv_CCSToR_64f or ippsDFTInv_CCSToR_64f.

Edge cases: the spectrum must hold at least RecordSize/2+1 entries and the time array must hold RecordSize, because nothing checks the lengths. The imaginary parts of DC, and of Nyquist when RecordSize is even, are probably expected to be zero. Scaling depends on the flag the state was initialised with, which I still need to check. A test should round-trip a known real signal through forward and inverse on both an FFT size and a non-power-of-two DFT size.